When I open my own transaction on the repository's context and call SaveChangesAsync more than once inside it, the saves should join that transaction. My commit should then keep every row. A save must not fail or commit apart from the work I am grouping.

The existing test covers adding and deleting through the context without an outer transaction: a save and then a count from a fresh Contexto(Guid.Empty). My guess is that the save path in the repository context opens and commits a transaction of its own each time. That clashes with one the caller already holds on Database. I still need to check exactly what it does. The fix I want is for the save path to check Database.CurrentTransaction. If one exists, it reuses it and leaves the commit, rollback and disposal to the caller. If none exists, it keeps its present behaviour of managing its own. Savepoints or a separate connection would not give the caller a single unit of work.

The test should run two SaveChangesAsync calls on a context from Contexto(inclui), both inside BeginTransactionAsync. Then the caller commits, and a fresh context must count exactly two Produtos. Two saves matter because the second save would hit a transaction the first one had already finished or nested.